When a player joins, the server sends the number of players online, and the client should log it in the player's language with that number filled in. It should read "Players online: 3" in English and "Jugadores conectados: 3" in Spanish. Right now this needs checking against the shipped texts, and nothing guards it from regressing.

The join sends a PlayerConnected packet carrying the count, and the client turns it into a log message from the language texts. Placeholder filling and per-language lookup are easy to break. Examples are a text entry missing its slot, a key that differs between the English and Spanish files, or a handler that logs the raw template. The existing tests probably use their own texts, not the ones shipped with the game. I want a check that loads the shipped texts with LoadShippedTexts, so a broken real translation file is caught. Whether the handler itself needs a fix is still something to look at.

The test loops over "EN" and "ES" and sets Options.Lang for each. It feeds PlayerConnected with a count of 3 (the trailing False argument's meaning is unclear to me, so I pass it as the join does). After each packet it reads LogMsg(1).Msg, probably the newest line. Then it compares both lines at once. Options.Lang must be restored afterwards so other tests keep their language.